The daily bonus misbehaves in two ways. When the bonus is reset or finishes, the stored item record is never handed over for deletion, so stale records pile up in the database. On a beacon day, if no unsold beacon is available, the award path crashes. Both should work: old records get cleaned up, and a beacon day with no beacon still gives a reward.

In both places where the bonus state is cleared, the code sets Item1Data to null and only then checks whether Item1Data is not null before calling DBController.Instance.AddToDeletableList. That check can never pass, so the old record never reaches the deletable list. The fix is to check and queue the record first, then null the field. I considered simply dropping the assignment, but the reset path needs the field cleared so that a fresh record gets built later.

In the award code, when item is null and Award[day].beacon is set, GetNotSoldBeacons can probably return null. The code then dereferences item.ItemGUID without a check. I'll guard that branch so it only writes StringValue and IntValue = 1 and returns when a beacon was actually found. Otherwise control falls through to the existing "if (item == null)" handling, which still needs a look to confirm it gives a sensible fallback. Tests should pin down three things: a reset queues the previous record for deletion, a reset with no record does nothing extra, and a beacon day with no available beacon does not throw.